When the agent launches the SupportAssist UI, the UI (041's and 034's) asks the agent's pipe for its launch arguments, but the agent has no answer for that request. Without it the UI cannot get the session signature, websocket port, language, version and certificate path it needs to connect and start. The pipe should return these launch arguments in the same entry-list form as the other client API answers.

The client API handler already answers requests like GetSessionInfo with a list of Arguments whose one entry is keyed by the ClientApi name, and the value carries the session signature from WorkFlowSessionManager for the UWP source. The UI's wire tests now expect the pipe's answer to GetLaunchArguments in that same shape: one entry keyed "GetLaunchArguments" whose value is a LaunchArgs object serialized to JSON. So I add a GetLaunchArguments method that builds LaunchArgs and wraps it like the others. I don't invent a separate reply format, because the pipe client already parses the entry list. A matching ClientApi member and its routing in the pipe dispatch probably need to be added too, and I still need to check those.

The fields come from what the agent already knows. The session signature is the same one GetSessionInfo gives out, so the websocket clients and the UI agree on it. The port comes from ApplicationConstant.WebSocketPort. Language, version and 10S mode come from SupportAssistProcessor. IsConsumer means neither commercial nor ProManage. The certificate path is the app-data folder plus FriendlyName with ".pfx", and the folder falls back to empty when it is null. IsUIRunning has to count SupportAssistUI processes beyond one, since the UI that asks is itself running. The agent test should pin down five things: the key, a signature equal to GetSessionId's, the WSPort matching the agent's port, and IsUIRunning "False" and IsConsumer "True" on a plain start.